The copy-back code after the reflective GetCurUserUnitString call wraps each of the nine out values in a cast to object, even though the targets are already object. These no-op casts are noise and make the proxy harder to read. The wanted result is plain assignments that behave exactly as before.

At present, after the cached MethodInfo in __vstaCacheGetCurUserUnitString4 is invoked, each of the nine out parameters (tempUnit through compCate) is set from paramList[0] through paramList[8] via ((object)(paramList[i])). paramList holds object elements and the targets are object, so the cast does nothing: it can't fail, and a null slot stays null. I remove the cast and assign the element directly. Behaviour stays the same. Every slot is still reassigned in order 0 to 8, and the comment about untouched inputs coming back unchanged still holds, so it stays as it is.

The same pattern shows up in the sibling overload that uses __vstaParams. There, the comment that mentions the casts should be reworded so it no longer refers to them. Other generated overloads probably repeat this and need a look. No new test is needed. A round-trip check that each out value comes back in its own slot, with nulls preserved, would cover the change.